On the Moip credit card modal, pressing the Android hardware back button closes the page without ever completing the result task, so any caller awaiting the card entry hangs. Back should dismiss the modal and resolve the result as cancelled (null). A double tap should not try to pop the modal twice.

Right now SetResult awaits Navigation.PopModalAsync and then calls tcs.TrySetResult. TrySetResult already makes a second completion harmless, but a second tap still calls PopModalAsync again before that point, which can pop the wrong page or throw. The hardware back button bypasses SetResult completely: the default handling removes the modal, and the TaskCompletionSource behind Result() is never completed. So the awaiting caller never resumes.

I'll add a closing flag that SetResult checks and sets before it pops, so only the first call gets as far as the navigation. Then I'll override OnBackButtonPressed to call SetResult(null) and return true, which keeps the pop and the completion on one path instead of letting the platform pop on its own. The doc comment needs a small update. A test should check that back resolves Result() with null after the pop, and that two quick calls pop only once.